The rule lookup and rule-disabling code in TrackProtectionList is hard to read. Loops copy each line into temporaries named t, t1 and rm, and some of those copies are never needed. This makes it hard to see which string is the raw line, which is the text written back, and which is the rule text compared against the host. Please give these values meaningful names and drop the redundant copies. The rules file must be read, matched and rewritten exactly as it is today.

In the lookup, a string t is declared before the loop, assigned from LineText on each pass, and used only once to build the comment-stripped, lowercased Line. It serves no purpose, so I can strip and lowercase LineText directly. In the disable routine, t starts as the raw line and may gain a "#" prefix before being written back. t1 is a second copy of the same raw line and is used for the StartsWith checks. rm holds the line with Digit plus a space replaced, cut at "#", trimmed and lowercased, and it is what Host.IndexOf looks for. The short names hide these three roles, so a reader cannot easily tell that the written line and the compared line are different strings.

I plan to rename t to Line, because it is the line that is written out. I will use LineText in place of t1, since t1 only ever held LineText, and rename rm to RuleText. I am keeping the existing if and else-if shape, the "#" prefixing, the CreateText truncation, the close and the sleep exactly as they are. The aim is readability only, and the comments already describe this behaviour. The same kind of renaming is happening in other files in the project, such as MaskBits, NoPort and NewSchedules, so this fits that cleanup.

The risk is a slip that changes which string is tested or written. For example, if RuleText were built from Line after the prefix was added, or if the written line lost its "#", the output would change. A test should build a rules file with several kinds of lines: a rule for the exact host, a rule for a parent domain, unrelated rules, comment lines and blank lines. It should then check that the rewritten file and the returned result are the same as with the current code. It should also check that the lookup still matches a line that starts with Digit plus a space and contains the host.